The push-and-offline test sometimes fails because it checks the fake API's output for the claim request right after the screen shows the claim page, and that output line can arrive slightly later. The test should wait briefly for it instead of failing.

Right now, after tapping "Šteta na vozilu", the test locks api.Output and immediately asserts that it contains "GET /api/Steta/1", then records asked as the output length. The API's output is read on another thread, so the phone can render the claim screen before that thread appends the request line to api.Output. The assert then fails even though the request was made, and this is a race, not a real bug.

I'll poll with SpinWait.SpinUntil for up to 5000 ms, taking the same lock on api.Output each time it checks, and assert that the wait succeeded. Then, as before, I take the lock once more only to read asked. The point of asked is probably to compare it against later output from the offline phone, so it must be taken after the line has arrived. Nothing else changes. If the line never shows up, the test still fails, just after the timeout.